Status/debug messages from the device that run past 100 bytes break reception. The USB receive path and the serial receive path both fill a fixed-size buffer. A longer message should be received whole and logged, and the replies that follow it should still arrive.

For a STATUSMSG, the USB reader allocates a 101-byte final_data buffer. It then reads one byte at a time until the 0x08 end sign, storing each byte at byte_counter. Once byte_counter reaches final_data.Length, the store goes out of bounds and throws. That probably ends the receive loop, so later replies are lost. The counter is also a byte, so even a bigger buffer would have it wrap at 256. I'll make it an int and double the array with Array.Resize whenever the counter hits the current length. Doubling keeps the number of resizes small, and the common short message still costs only the initial 101 bytes. Unused tail bytes stay zero, as before. Whatever consumes final_data may now see a larger array, and that still needs a look.

The serial reader's tempbuffer has the same problem and needs the same growth check before each Read. Tests should send a serial message of 150 bytes followed by a second message and expect both in the log. Over USB, the long echo should come first and the later command replies should still come through.